The FFT-based IBEM measurement has no proper way to derive its IF bandwidth from the span. Only the setup that builds the bandwidth is missing. The measurement splits the band into 1 MHz channels, so the bandwidth needs to be an odd whole number of MHz, centred on the carrier, and no wider than the largest allowed information bandwidth. Without this, the channel count and the start frequency do not match the span the user asked for.

Right now the FFT setup path has no step that turns the span into an IF bandwidth and a channel count. To fit 1 MHz channels around the carrier, the bandwidth has to come out as an odd number of MHz. I take the smaller of m_span.Value and m_infoBw.MaxValue as the starting point. I round it down with integer truncation of (IFBW − 1 MHz)/2 MHz, which gives bandNum, and then rebuild the bandwidth as bandNum·2 MHz + 1 MHz, so TotalChannel comes out as 2·bandNum + 1. I round down instead of up so the result never exceeds the span or the information bandwidth limit, as long as the smaller of the two is at least 1 MHz. The rounded value goes back into m_infoBw so the displayed parameter matches what the engine actually uses. The span only ever shrinks to the IF bandwidth and never grows. After that, m_StartFrequency is read back from the engine.

I also turn on arbitrary sample rate when IFPathStateHelpers reports it is available. I set the IF type to auto and the channel filter shape to normal. An edge case is a span below 1 MHz: truncation then gives bandNum 0, which yields 1 MHz and a single channel, larger than the span. I still need to check how the span parameter's range rules that out. Call sites in the staged FFT setup also still need a look. Tests should cover spans of exactly an odd MHz, spans in between such values, spans capped by the information bandwidth maximum, and the resulting channel count.